Two problems show up with point data. First, a point row that has fewer cells than there are headers crashes when five or more headers are configured, because p2 is read from cells the row lacks. Such a row should simply leave p2 empty. Second, the XYZ offset and factor strings give different results depending on the machine's regional settings. On a system that uses a decimal comma, a value like "1.5" is misread or falls back to the default. These strings should be read the same way everywhere, with '.' as the decimal separator.

With five or more entries in pointheader, p2 is built from the row's cells at indexes pointheader.Count - 1 and pointheader.Count - 2. The comment above it says the row must have at least that many cells, but nothing checks this. A short row makes the SubItems indexer throw instead of producing a point. I'll add a guard that point.SubItems.Count is at least pointheader.Count. This covers both indexes, since the higher one is Count - 1. If the guard fails, p2 keeps whatever it was given earlier, which the comment and the intent describe as empty. I could wrap the read in a try/catch as the offset code does. An explicit count check says exactly what is expected and doesn't hide other failures, so I prefer it. I'll update the comment to describe the new behavior.

The X, Y and Z getters split XYZOffset and XYZFactor on ',' and call double.Parse with the current culture. The comma is already the separator between parts, so a decimal comma can never appear in a part. The only sensible format is a '.' decimal. Under a culture like de-DE, "1.5" either parses as 15 or fails, depending on the group-separator rules. When it fails, the catch silently falls back to offset 0 or factor 1. Passing CultureInfo.InvariantCulture to all six parses makes the result the same on every machine. The existing fallbacks stay as they are. I'll change the doc comment to say invariant culture. The file probably needs a using for System.Globalization if it doesn't already have one, so I'll check that.

Tests should cover several cases. A row with five headers and only four cells should give an empty p2 and no exception. A full row should still give the last cell, a backslash, then the next-to-last cell. With the thread culture set to de-DE, offset "100.5,0,0" and factor "2,2,1" should give 100.5 + 2 * the X value. The documented example, offset "100,200,0" with factor "2,2,1" and _R = 5, should still give 110. A bad part should still give offset 0 or factor 1.